When the sun study command is run on a mesh object, the heatmap is not drawn on the mesh itself. The mesh has no (u, v) grid, so the result does not match the panel's study. The mesh's own faces should instead be coloured by their sunlight hours, as the panel does, so a building or probe mesh shows where the sun actually falls.

Step 7 of the command builds its visualization with SunStudyAnalyzer.CreateColoredMesh(result) for every object. For a mesh input this is wrong, because a mesh carries no (u, v) grid, and the panel's study already colours the mesh's own vertices by their hours. So I branch on obj.Geometry being a Mesh. In that case I call StudyMeshFallback.CreateColoredMeshFromGeometry with the grid point positions, result.SunlightHours and HeatmapPresets.Sun, passing null for both optional arguments and discarding the out value. Surfaces and breps keep the existing path. A null mesh still skips the heatmap while the statistics are still shown and can still be exported, and that check stays as it is.

The test should pin down two things. First, a two-triangle probe gives a two-face heatmap in which the open triangle's vertices are less green than those behind Tower A. Second, running the command on Tower A gives its south wall more sun (less green) than its north wall. Any other callers that colour mesh inputs probably need the same look.